In the option list popup, the OK and Cancel button captions are looked up through the state's old parent root. The other popup states now go through the shared popup contents root. Make the option list popup find the "Button/ButtonText_YES" and "Button/ButtonText_Cancel" labels from the same root, so the confirm and cancel text still gets localized.

Right now, when m_OKButton or m_CancelButton is present, OptionListPopupState calls Util.GetChild<UIDynamicLabel> on this.m_pParent.transform. It then sets the label's Text right away from COMMON_CONFIRM or COMMON_CANCEL. Sibling popup states such as the package popups, ArenaBoxInfoPopupState and PackageStarterPackPopupState now resolve their child paths from contents.transform instead of per-state roots like m_goPopup, m_popupRoot or popupTransform. This state should follow the same convention, so its lookups agree with where the rest of the popup code expects the hierarchy to be.

The fix is to swap the root in both GetChild calls and keep the relative paths unchanged. A null check on the returned label would only hide a broken path. The text is assigned with no guard, so if "Button/ButtonText_YES" or "Button/ButtonText_Cancel" does not sit under contents, this will fail loudly. I still need to confirm that the labels really live under contents in the prefab. Other uses of m_pParent in this class probably need a look too. A test should open the popup with both buttons present and check that both labels show the localized confirm and cancel strings.